The else branch that restores a row's default colours in DTablaProperty uses local names with a stray "2" suffix (backColor2, selectionBackColor2). The names should read plainly and match the style of the sibling branch, so the colour-reset code is easier to follow. Behaviour must not change.

In the else branch, the row at IndexX gets its DefaultCellStyle.BackColor set to SystemColors.HighlightText and its SelectionBackColor set to SystemColors.Highlight. Each colour goes through a local variable named backColor2 or selectionBackColor2. The suffix carries no meaning. It is probably there only because the other branch declares similar names, and since each branch is its own block, the plain names cannot clash. I am renaming the two locals to backColor and selectionBackColor and leaving the assignments exactly as they are.

I could also drop the locals and assign the SystemColors values directly, as is being done elsewhere with Color.FromArgb. Keeping them keeps the two branches parallel, though, and the whole point here is naming. I should still check the other branch to confirm the names don't collide in scope. No logic changes, so a quick check that rows reset to the same colours after deselection is enough.